The data-layer library classes carry needless noise: throwaway local variables that are returned straight away, duplicate null assignments, and casts to types the values already have. Please tidy this without changing behaviour, so the code is easier to read and review.

Here, GetDbContext declares a local, assigns a new RedSheetEntities to it, then returns it. That can become a single return. In the paging code, the page count casts both operands to decimal before Math.Ceiling. Once the count is cast to decimal, dividing by pageSize promotes it to decimal anyway, so the second cast adds nothing, provided pageSize is an integral type, which is worth confirming. TotalResult is assigned (int)testQuestions.Count(), but Count() already returns int. The sibling classes have the same patterns: temporaries before return, repeated null assignments, and (long?) casts. I am handling those together so the library reads consistently.

The risk is changing behaviour by accident. A pageSize of 0 must still throw inside the try so that Error is filled and an empty list comes back. The ceiling must still give 3 pages for 23 rows at pageSize 10 and 2 pages for 20 rows. Tests should pin those cases, plus TotalResult matching the row count.